The party marker lists hold each entry as an unnamed pair of a marker and a string, so code that reads them has to use Item1 and Item2. That makes it hard to tell which part is the marker and which is the owning player. Reading these entries should say plainly what each part is.

Right now `partyMarkers` is a dictionary from a string key to a list of `(AtlasMarker, string)` tuples. Anywhere the code walks those lists it has to use `Item1` for the marker and `Item2` for the string. The string is probably the name of the player who owns the marker, but the type doesn't say so. I want to name the tuple parts `Marker` and `Owner` in the field's declared type. C# tuple names are only in the declared type, so the initializer can stay `new Dictionary<string, List<(AtlasMarker, string)>>`. Unnamed and named tuples of the same types convert to each other, so nothing breaks.

I'm not wrapping the pair in a new record type. That would touch every place that builds these pairs. Naming the tuple parts costs nothing and existing `Item1`/`Item2` reads keep working. Later I can switch readers to `.Marker` and `.Owner`. `gameMarkers` and `playerMarkers` keep the reverse `(string, AtlasMarker)` order and stay unnamed for now. The runtime shape is the same, so no behavioural test is needed, only a build that compiles.